When a SimpleRope is generated, the first and second segments end up at the same position. The rope therefore starts with two segments stacked together instead of evenly spaced. Each segment should sit one step further along the rope's direction than the one before it.

The first segment is placed at parent.position + movementVector, one step out. Each later segment is placed at parent.position + movementVector * i. For i = 1 that is also exactly one step, so segment 1 lands on top of segment 0, which the existing comment already admits. Segment 2 lands at two steps, and so on. The spacing is correct everywhere except for that one gap in the count. The fix is to scale by (i + 1) in the later-segment branch, so that segment i is placed i + 1 steps out. That lines up with the first segment's single step, and the comment should say so.

The parent here is probably a fixed origin such as the rope anchor rather than the previous segment; if it were the previous segment, multiplying by i would not make sense. That still needs a check. If it holds, changing the multiplier is the smallest consistent fix. Special-casing the first segment further would not help.

The last segment also moves out one step. Anything that assumes the rope's end position, such as the body B hinge offset, needs to be checked. A test should generate n segments and assert that segment i is placed (i + 1) × movementVector from the origin, with no two segments at the same position.